The escape menu has to keep working with the game's current run states and quit abilities. It should stay hidden on a multiplayer server, while a multi-stage process runs, and before a run has actually started. "Quit to title" and "Quit to desktop" should each trigger the matching exit.

Today GetShouldNotShow hides the menu on a multiplayer server, during a multi-stage process, or when Game.Instance.RunStatus is RunStatus.None. The quit path queues either SoloExitAndClose or SoloExitToTitle, depending on ExitToOS. It first cancels all queued ability uses, so the exit runs next, and it is keyed to the local player's controlled entity. The run-status check and the quit ability types are moving to different members elsewhere, so these references probably no longer match the intended states.

I will make the "not yet running" test compare against RunStatus.GameStart. I will map ExitToOS to QuitGameAndExitToOS and the title case to QuitGame. The cancel-then-queue order and the controlled-entity key stay as they are. The queue still dereferences CurrentlyControlledEntity, so I want to confirm that the menu cannot reach quit without one. I also need to check that the handlers for the new ability types do what the old ones did. A test should show that the menu is hidden at game start and during multi-stage processes. It should also show that each quit button queues the correct ability.